The XML tree-view helpers in Module1 all keep their result in a local called `flag`. These are the loader that binds a document, plus `AppendXmlNodes`, `ReplaceXmlNodeValues` and `RemoveXmlNodes`. The name says nothing about what the boolean means. In the loader it means the document was handled. In the three edit methods it means at least one node matched the XPath. A reader has to trace every assignment to learn this. I want the locals to say what they report, so the return value of each method can be read at a glance. Behaviour must not change.

Today the loader starts `flag` at false. It clears the ItemsSource binding on the tree. Then it sets `flag` true in both branches: the empty-string branch, which calls `SetXmlDocumentHandle` with null, and the branch that builds and stores a document. It returns `flag`. So the value is true unless something throws on the way. `AppendXmlNodes`, `ReplaceXmlNodeValues` and `RemoveXmlNodes` each start `flag` at false and only do work when `ReadXmlDocument` on the handle at offset 64 gives a document. Each one sets `flag` true inside the loop over the selected nodes. The nodes get a fragment appended, have their InnerText replaced, or are removed from their parent. So in these three, the value reports whether any node matched, not how many.

The problem is only the name. `flag` hides two different meanings. In the loader it means "loaded". In the three edit methods it means "matched". The existing comment in `AppendXmlNodes` already explains that "the flag reports whether at least one node matched", which shows the name needs help. I will rename the local to `loaded` in the load method and to `matched` in the three edit methods. That gives each name the meaning its method actually uses. I thought about one shared name such as `result` or `success` for all four. That would blur the point that the edit methods return false when the XPath selects nothing, even though the document is fine. Adding a comment at each site instead would leave the same problem in place.

The edge cases have to come out the same, and a pure rename keeps them. Without a loaded document, the edit methods still return false. An XPath that selects nothing still returns false. `RemoveXmlNodes` still removes nodes inside the loop and can still throw on a match that has no parent. The loader still returns true for an empty string after nulling the handle. The finally blocks that dispose the enumerators are left as they are.

I will touch nothing beyond the declarations, the assignments and the returns. The comment in `AppendXmlNodes` that says "the flag reports" may still read acceptably, but I should decide whether to update its wording to match the new name. The same kind of cleanup is being done for the font-resource helpers in another file. There, `obj` becomes `resource`, and `fontSization` becomes `fontSize` in one helper and is inlined into the assignment in the other. I should keep the naming style consistent across the two files.

Tests should not need to change, since behaviour is identical. If tests exist for these methods, they should still pin down a few things. An empty xml string returns true from the loader and leaves no document. Each edit method returns false when no document is loaded. Each returns false for an XPath with no matches. Each returns true once at least one node matches, however many match.